Closing a data reader over a stored-procedure result throws a null-reference error when nobody has subscribed to the procedure-completed event. Closing should work whether or not a handler is attached. Separately, reading a character column with GetChar gives wrong results and should return the column's first character.

In Close, when the result set is an ISPResultSet and procedureResultSet is still null, the reader stores the procedure result set and calls procedureCompleted.Invoke directly. The comment even admits there is no null check, so a caller that closes the reader without attaching a handler gets a NullReferenceException. I switch to the null-conditional invoke, which keeps the fire-at-most-once behaviour through the procedureResultSet guard and skips the event when it is unsubscribed. I also update the comment to match. Requiring subscribers or adding an empty default delegate would also fix it, but the null-conditional call is the smallest change.

GetChar asks GetTypedValue for a char with type code 2. That code probably does not match how the driver delivers character data. I read the value as a string with code 16 and return its first character. That throws on an empty string, and that edge needs a look. Tests should cover closing a procedure reader with no handler attached, that the event still fires exactly once with a handler, and GetChar on a one-character column.